The lobby's hero, skin and cosmetic screens built by this scene setup never show rarity. The hero and skin rarity images stay blank, the hero and skin rarity names keep their default colour, and cosmetic cells and the cosmetic detail preview do not style their rarity text or image. The rarity events these screens raise reach no listener. The rarity sprite configs for heroes and skins are also empty, so there is no art to pick. Each screen should show the rarity of what it presents, as the shipped game does, so testers can see it working in the lobby.

Today the builder wires the uniform screen's avatar button, nests its canvases and hooks up its close button. The cosmetic grid gets a cell with a placeholder selected frame, and the cosmetic detail screen gets its preview prefabs and close button. None of them touch rarity. The screens still raise their rarity UnityEvents, such as OnShowHeroRarity, OnShowSkinRarity, eventApplyCosmeticRarity and onApplyCosmeticRarity, but those events have no persistent listeners. The views named imgHeroRarity, imgSkinRarity, txtRarity and so on are just bare Images and texts. The HeroRaritySprConfig and skin rarity config assets come out of Wiring.Asset with no _spriteConfg entries, so any selector that looked up a sprite would find nothing.

The fix follows the prefab's own design. Each rarity view carries a small selector or applier component: SkinRarityImgSelector, HeroRarityImgSelector, CosmeticRarityTextApplier or CosmeticRarityGraphicColor. That component points at the view through a serialized target field, and the owner's rarity event calls it through a saved persistent listener. The pattern repeats a lot. It takes the view by name, adds the component, sets its target, fills it, and adds the listener to the owner's event. So I want one generic helper, parameterised on view type, component type and rarity enum, with a func that picks the method to call. I'd rather not write each wiring out by hand, and I'd rather not call the components from code at runtime, because the point is to reproduce what the editor saved.

The uniform screen has two rarity names, txtHeroRarity and txtSkinRarity. One RarityTextColorSelector colours both, so it can't use the per-view helper. I add it once to the screen, set both targets, and hook it to both the hero and skin rarity events. Both events then have two listeners each, the image selector and the colour selector. The avatar template in the spawn pool has its own imgSkinRarity and its own OnShowSkinRarity, which get wired separately. In the cosmetic grid, one cell event (eventApplyCosmeticRarity) drives both the text applier and the graphic colour, so I have to keep the cell in a local variable rather than passing it straight into Art.

For the sprite configs, the entry type is a nested type of each config. Its rarity field name differs, heroRarity versus skinRarity, and the skin config type is looked up by name. So I build the list by reflection: I take the single nested type, make a List of it, and add one entry per enum value. Each entry gets a blank sprite named after the enum and the value, so a wrong pick is visible. I store the list into _spriteConfg. If a config ever gains a second nested type, Single will throw, which I'd want to know about rather than silently pick wrong. The setup should do this once in Register, next to the skin prefab registration.

The field names passed as strings, like imgTarget, txtTarget, _graphicTarget, targetHeroRarity and targetSkinRarity, must match the components exactly. Set will fail loudly if they don't. Elsewhere the reward cards get their own rarity frames through the cards' coloured-part lists, which is separate from this work. This file needs System.Collections for the non-generic IList.

A test should build each screen and check the following. Each rarity event holds a persistent listener whose target is the new component. That component's target field points at the named view. Raising the event with a given rarity changes the image sprite or the text colour. Each rarity sprite config should hold exactly one entry per enum value, with its sprite named to match that value.